Electronic invoicing has two problems. First, when the client has FE credits, the sync never records the SDI outcomes of invoices it has already sent. When it does read them, a receipt with several detail lines can show up more than once, so its outcome and e-mail would repeat. Each sent invoice should get its outcome registered once per sync. Second, the payment amount in the XML covers only the first VAT summary block. It should equal the document total, stamp duty included, or the SDI rejects the invoice.

In the sync start, the branch that runs when credits are available sends the queued invoices and then stops. It never reads the notification files of invoices already sent, so their outcome state never moves. That probably happens only on the other path. I'll call FatturaPACtrl.NotificheStoricoFattura at the end of the credit branch. That exposes a second problem. FatturaPACtrl.GetAll builds one FatturaPA per row of a query joined with detail lines, so a receipt with several lines becomes several invoices, and each would record the same outcome and send the same mail. I'll skip a row whose IdRicevuta is already in listaFatture. The i++ has to come before the skip, or the index stops advancing and the loop never ends. I'm keeping the query as it is because the rest of that loop, including DataRowToFattura, relies on its current shape.

For the payment, ImportoPagamento is set to the first summary's ImponibileImporto plus Imposta. This is wrong as soon as there are two VAT rates, and it also ignores the stamp duty, which is added to ImportoTotaleDocumento later. Summing all the summaries would still miss the stamp duty. So I'll assign the payment after ImportoTotaleDocumento has been computed and rounded, and reuse that value.

The tests should pin down both behaviours. For payment, use a 0% line plus a 22% line, and a single exempt line large enough to trigger the stamp duty. Each payment should match the total due. For sync, use two receipts and run the sync twice with credits. The first run sends the invoices; then write notification files with different codes. After the second run, check each receipt's StatoInvioPA and that exactly one outcome mail exists per invoice. Also check that FE remains enabled after the first run.